In the chat control's message callback, the local variable that holds the application-state key for a topic's conversation is named `_conversation`. The leading underscore reads like a field name, and the name doesn't say that the value is a key string rather than the conversation itself. The null check around it also carries an extra pair of parentheses. I'd like the name to say plainly that it is the lookup key, and the redundant parentheses dropped, so the locking and ID-increment logic in this method reads more clearly. The behaviour must not change at all.

The callback builds a string, "WebChat_Conversation_" plus ChatTopic, and stores it in a local named `_conversation`. That string is then used in several places. It looks up the message queue in Context.Application. Appended with "_MAX", it reads and writes the highest message ID. It is also the key under which the queue is stored back. The underscore prefix matches how `_Messages` is named, and that makes the local look like instance state, which gets confusing in code that is all about shared application state under Lock/UnLock. The name also suggests the conversation object rather than its key. Since `_Messages` holds the actual queue, I want the key variable to be clearly different from it.

I'll rename the local to `conversationKey`. I'll leave `_Messages` alone, because the name suggests it is probably declared outside this method and other code may depend on it. That needs checking before anyone touches it, and it belongs in a separate change. `_conversation` itself is a local, so the rename can't leak anywhere else. I'll also remove the doubled parentheses around the `== null` test, which is purely cosmetic.

Every use has to be updated: the null check, the store in the creation branch, the "_MAX" initialisation to 1, the cast read in the else branch, the MAX read and write around tmpMsgID, and the final store before UnLock. Missing one would fail to compile rather than fail quietly, so the compiler catches it. The Lock/UnLock pairing, the key strings, and the ID arithmetic all stay the same. Any existing test should still confirm two things: the first message for a topic creates the queue with MAX set to 1, and a later non-blank message gets MAX plus one as its ID.